The dialog callbacks in the forgot-password flow are named `handler` and `cancelHandler`. From those names you cannot tell which button each one serves. Other activities use the same generic names for their promo-code dialogs. The callbacks should be renamed after the button they respond to, following the `Something_Click` style the activity already uses, so the dialog wiring reads clearly. Behaviour must not change.

Right now `ForgotPasswordButton_Click` builds an AlertDialog. It passes `handler` for the "Submit" positive button and `cancelHandler` for the "CANCEL" negative button. `cancelHandler` has an empty body. `handler` reads the email text on the UI thread and then starts background work. The names say nothing about which button they serve, and they break the `ForgotPasswordButton_Click` convention used right next to them. I'll rename them to `SubmitButton_Click` and `CancelButton_Click`, matching the button labels. I'll leave the bodies exactly as they are. I'm not switching to inline lambdas: the submit logic is long enough to deserve a named method, and the named form keeps the shape the other dialogs share.

The summary comment on `ForgotPasswordButton_Click` names `handler`, so it has to refer to `SubmitButton_Click` instead. The promo-code dialogs in other activities use the same `handler`/`cancelHandler` pair. I'll rename those to `ValidateButton_Click` and `CancelButton_Click` and fix any comments that mention the old names. Because the methods are private or activity-local, the compiler will catch any reference I miss. There is no behaviour to test beyond confirming that the project builds and that both buttons still fire their callbacks.